The test for the phoenix feather calls PlayerInventory.Instance.Consume directly, so it skips the path a player actually takes. It should use the feather the way a player would: open the inventory and right-click the item. That way the test covers the real UI flow.

The test adds a phoenix-feather and then calls PlayerInventory.Instance.Consume(Feather, 1) straight away. After a 0.5 wait it asserts that "saege" is no longer alive, that Npc("saege") is null and that no feather is left. Calling Consume this way never touches the inventory UI. If the press or right-click wiring broke, the test would still pass. Since the other steps already go through LineReader.Run, I'll run the whole feather sequence as script lines: AddItem, ":press Inventory", a 0.1 wait for the menu to open, ":rclick UI/Menus/Inventory/Items/Item0", then the 0.5 wait.

Aiming at Item0 assumes the feather lands in the first slot. That probably holds because the inventory should be empty at that point, but I should check it. Otherwise the click hits the wrong item and the assertions fail for an unclear reason. The existing assertions stay as they are. They now cover the UI wiring as well as the result.